When anything goes wrong in the business layer for HSN tax links (saving, updating, deleting, fetching one or fetching lists), the exception that reaches the caller has only a stack trace where its message should be. The original error text and the original exception object are both lost. Logs and error screens then show a wall of frames with no clue whether a database constraint failed or a null was hit. Failures should surface with the real error message, and the underlying exception should still be reachable for diagnosis. The same applies to the other business and data-access classes that share this pattern.

Every method in this class wraps its work in a try block. The catch takes the exception as FactoryBLBLL and throws a fresh System.Exception built from FactoryBLBLL.StackTrace. That string becomes the new exception's Message. The original exception is dropped, because nothing is passed as an inner exception. So the real message is gone, and so is the real exception type, for example a SQL error or an argument error, with all its details. A caller or log sees a stack trace dressed up as a message, plus a new stack trace that begins at this catch. The same construction appears in every catch block here, about ten of them, and in the related business and data-access managers.

The code offers a few ways to fix this. One is to delete the try/catch entirely, or to write a bare throw, so the original exception propagates unchanged. That is the most faithful option. But it changes the exception type callers receive. Any code above that expects a plain System.Exception, or reads Message expecting this wrapper, could behave differently, and I would have to check every call site first. Instead I keep the wrapping and pass the pieces the wrapper is built for. The new exception takes FactoryBLBLL.Message as its message and FactoryBLBLL itself as InnerException. Callers still get a System.Exception. The message is now the readable one, and the full original, with its own type and stack trace, stays reachable through InnerException. This is a small, mechanical edit I can apply the same way everywhere, whether the catch is written as System.Exception or Exception.

One edge case is layered wrapping. The data-access layer now wraps with the same pattern, and the business layer wraps that again. Because each layer copies Message forward, the top-level message stays the original database or runtime text instead of growing into nested traces. Nothing else in these methods changes. They still return the Id, the result, the object or the list on success. Any UI or logging code that currently displays or parses ex.Message expecting a stack trace probably still needs a look. With this change it will get a short message, and it should log ex.ToString() if it wants the full chain.

The same edit has to go into the other managers in both the business and data-access namespaces, so the behaviour is the same at every layer. A test should make a data-access call throw an exception with a known message and a known type, then call a method such as the list fetch. It should assert that the caught exception's Message equals that known text. It should also assert that InnerException is not null and that walking the inner chain reaches an exception of the original type.